Several gameplay and editor tools misbehave, and the tool tests should catch each case. Pressing Jump can apply the jump force twice. The raptor and root-motion turning treat the animator's angular velocity as degrees per frame when it is radians per second. Re-locking a foot after freeing it does not pull the foot back to its target. The hitbox copier loses a capsule's axis. The terrain setup registers grass as a tree. The tree optimizer ignores that tree rotation is in radians and fails on trees at the far terrain edge. Each should behave correctly and be covered by a test.

The motor's Update adds JumpForce to Velocity whenever the character is grounded and the Jump button goes down. Nothing stops a second addition if Update sees the press again before grounded clears, so a jump can get twice the force. I am guarding it with a jumping flag that is set when the force is applied. Where jumping goes back to false, probably on landing, still needs a look so the character can jump again. The test records the height, presses Jump, runs half a second and expects a rise between 1.8 and 2. That range fits one JumpForce and rules out two.

The raptor and RootMotionTester pass rAnimator.angularVelocity.y straight into transform.Rotate. Rotate takes degrees, but the animator reports radians per second. I am converting with Mathf.Rad2Deg and Time.deltaTime and keeping RotateScale as the final factor. The tests use Mathf.PI, which is 180 degrees a second. One step should give 3 degrees, so a step is 1/60 of a second. The scaled tester turns 1.5 degrees, which implies a RotateScale of 0.5 in that setup. The raptor heading must stay at 3 after Return is pressed, just as the old test checked with 10.

The TreeOptimizer builds each tree's rotation with Quaternion.Euler from instance.rotation, but TreeInstance.rotation is in radians. That needs Rad2Deg as well. It also floors the normalised position onto the grid. A tree exactly at the far edge gives an index equal to GridSize and overflows cells. I prefer clamping the index to the last cell over shrinking the position by an epsilon, because the edge tree really belongs in the last cell. The comment above it has to change too, since it still says the index would overflow. In the test, one tree moves from 0.95 to exactly 1 on x, and the tall tree gets a rotation of PI/2 and must end up with a 90 degree yaw.

The foot-lock test already frees the rig and checks the bone. I am extending it to free again, push the foot bone forward, call LockLeftFoot and step once more. The bone must land back on footTarget. The rig controller probably keeps stale lock state after SetFree, so a fresh lock does not take hold. I still need to look at how LockLeftFoot and SetFree share that state before settling on the fix.

For the hitbox copier, the source hips get an Arm child whose CapsuleCollider has direction 0, which is the X axis. The target has a matching Arm with no collider. After CopyHitbox, the target Arm must have a CapsuleCollider with direction 0. The copier probably copies the radius and height but lets direction fall back to its default. The other assertions, on box size, sphere radius and mass, stay as they are and make sure the new field does not disturb them.

The terrain setup test expected both tree and grass among treePrototypes. Grass is a detail, so only the tree should be a tree prototype. The setup code has to register grass as a detail instead, and I still need to check that part. The splat assertions stay the same.